R_Utility.R_GetStreamingContext hands back the ordinary per-call context, not the streaming one, so streaming values are invisible and ordinary keys leak in. Also, a key passed with stray leading or trailing spaces should derive the same key as the trimmed text.

R_Utility.R_GetStreamingContext forwards to R_Common.R_Context.R_GetContext. That is the wrong dictionary. R_Context keeps two separate thread-static stores, _Context and _StreamingContext, and it already has its own R_GetStreamingContext. A caller that reads the whole streaming dictionary through R_Utility gets USER_ID, COMPANY_ID and the like, and never sees what was set with R_SetStreamingContext. The fix is to forward to R_Context.R_GetStreamingContext, just as the keyed and setter versions do. Both stores start out Nothing on each thread, so a caller that asks before anything is set still gets Nothing. A test should set a streaming key and an ordinary key, then check that the streaming dictionary holds only the streaming key.

In the Rijndael helper, pcKey goes to Rfc2898DeriveBytes with a fixed salt. Any whitespace around the key therefore gives a different derived key. Keys often come from config or input, so I'll pass pcKey.Trim instead. The trade-off is that anything encrypted earlier with a padded key no longer decrypts here with that key, trimmed or not. A Nothing key now fails at Trim, inside the same Try, so I still need to check how that Catch reports it.